The speech recognition service only tells the administrator about refused licenses. When a single dictation is rejected for any other reason, such as an empty recording, nobody hears about it. The administrator should get one mail per rejected job, with the dictation's file name and Dragon profile. License refusals should still produce a single mail for a whole run of refusals, with no extra per-job mail on top. The queue should also refuse a dictation whose sound file does not exist. The license-error mail test and a new rejected-job test both need a fake administrator mailbox.

Today LicenseErrorMailTests carries its own fake mail setup. It starts a TcpListener on loopback at port 22260 with a background thread that answers every SMTP command with success and collects each DATA block into `_messages`. It writes the AdminEmails value under the SpeechExec root registry key and builds an SRServer_SMTP profile from a tblPOPSMTPSettings dataset. Its Dispose stops the listener and deletes the registry value. The test queues first.wav and second.wav, waits for both to be rejected, and asserts that exactly one message arrived and that it carries the license-failure subject.

I want the queue itself to mail the administrator about each rejected dictation, so SRQueueManager gets a MailManager property. The new rejected-job test needs the same fake SMTP server, registry value and profile. Copying sixty lines of socket handling into a second class would drift quickly, so I am moving all of it into a small disposable helper. Its constructor initialises the registry settings, starts the listener and writes AdminEmails. Its Dispose stops the listener and removes the value. A SetProfile method writes the SMTP profile into a UserSettings. This test's Dispose then shrinks to disposing the mailbox before calling the base class, and WriteSettings calls SetProfile instead of building the XML inline. Six of the usings here become unneeded. The ports move to 24260 and 24261, next to the 24262 the new test uses, so the mail tests sit together in one range.

The important edge case is double reporting. With the queue now able to mail, a license refusal could produce a per-job rejection mail on top of the handler's single license mail. The MailManager property documents that refusals are mailed by LicenseErrorHandler, once for a run. I am setting `queue.MailManager = mailManager` in this test on purpose, so the `Assert.Single` check now also proves the queue stays quiet when the reason is a refused license. Without wiring it in, the test would keep passing even if the queue mailed about every refusal.

The second adjustment comes from Add. It now throws a RecognitionRejectException with SOURCE_FILE_INACCESSIBLE_OR_NOT_EXIST when the sound file is missing. This test currently queues paths that do not exist, so it would fail at Add before any license request was made. I am writing a zero-byte file for each name before adding it. That is enough to pass the existence check, because the rejection being tested should come from the license step, not the file.

Elsewhere, the folder-watcher tests gain ARejectedJobMailsTheAdministrator. It uses the helper on port 24262 and drops a zero-second recording through Drop's new seconds parameter. It expects one mail with the "Speech recognition job rejected" subject, the file name and "Dragon profile: SMITH". The queue's mail text and its `_currentDragonProfile` tracking are changes in the queue code itself, and I still need to check that they cover every rejection path.

The license test should continue to pin down three things: exactly one message for two refusals in a row, the admin address in it, and the "Speech Recognition Service: license request failed" subject, now with the queue's mail manager attached. Both tests reuse the same registry value, so each must dispose its mailbox, leaving no AdminEmails behind for the next test in the "SR server" collection.